When I set an alarm rule from the quote board's right-click 警示設定 on a watched row while quotes for that commodity keep arriving, the rule is never raised. Later quotes that cross the set price should put an alarm into the alarm table.

QuotationBoardControl_UpdateAlarmEvent in RobotForm has an empty body, so the update does nothing. The rule the user sets in SetupAlarmControl lands on the QuotationBoard the row was showing when the menu opened. While the dialog is open, newer quotes replace that object in keepQuotationBoard. The object that gets later quotes therefore never sees the rule. I can't just keep the stale board, because the live board is the one later quotes update. So I look up the kept board by qb.fKey.GetID(), and fall back to qb.ID when that finds nothing. If it differs from qb, I call kept.RelationAlarm(qb) so it takes the rule and passes it on.

A null qb or fKey returns early. A kept board that is qb itself needs nothing. I still need to check what RelationAlarm copies. The test should open 行情表 and click a row's 警示設定. It should wait until the keepQuotationBoard entry for the row is no longer the row's board, set an over-price rule of 2, and then expect an OverPrice row in dtAlarms.